Every control in the BraleTra library points its Visual Studio property-grid editors at oddly named types in the root namespace, such as BRIRENEXImgURLEditor, BRIRENEXListItemEditor and BRIRENEXStringEditor. The design-time editors should have clear names, be grouped in a dedicated design namespace, and be referenced consistently by every control. Image URL, list item and script string properties must keep working in the designer.

In this file, BackgroundImageURL, ScrollButtonDown and ScrollButtonUp each have an Editor attribute naming BraleTra.BRIRENEXImgURLEditor with UITypeEditor as the base type. The same editor, plus BRIRENEXListItemEditor and BRIRENEXStringEditor, is referenced the same way across the calendar, pager, sort image, button and panel controls. The names are unclear and they sit in the root namespace next to the runtime controls. I'm moving the editors into a BraleTra.Design namespace as ImageUrlEditor, ListItemEditor and StringEditor, and I'll point every Editor or EditorAttribute at the new fully qualified name. I'm not adding a using directive, so each reference stays explicit.

The attributes reference the types with typeof. A file I miss won't compile, and the compiler will list every spot that still needs changing. In this file only the editor type changes. Category, Description and the properties themselves stay as they are. The editor classes need to be renamed or moved in their own files, and that part still needs a look. A build of the whole project is the check. It would also be worth opening the property grid for one image property and one list property to confirm that the editors still open.